The plugin installer's composition root has nothing that hands out a plain, non-generic ILogger. The notification hub logs each notification through the application container's ILogger, so the installer needs a logger in that container before it can resolve and run those screens.

The composition root registers IApplication, IAsyncApplicationServiceProvider, IWpfService, MainWindow and IWindowView, but nothing for the non-generic ILogger. The notification hub wants that ILogger from the application container to log each notification. A generic ILogger<T> would not match that request, so I register ILogger as a singleton built from the ILoggerFactory with a fixed category, "PluginManager". That keeps one logger for the installer and leaves the factory as the only configuration point. I still need to check that ILoggerFactory is registered in this container, probably by the host or another composition root, or resolving the logger will throw.

The file also imports ELBELIA.PluginManager.Program as if it were a namespace. If Program is a type, that using is wrong, so I switch it to a using static. I also add Microsoft.Extensions.Logging. A test should compose the host and resolve ILogger and the hub, then check that a raised notification goes through without a resolution error.